The Records report tag mishandles two cases. Provider parameters written as paramN attributes can reach the provider in the wrong order, depending on the order the attributes are listed. A Records tag whose content has no Body loops forever. Parameters should land by index, and body-less content should render once.

Right now, for each paramN attribute the code calls Insert only when parameters.Count is less than the index, and otherwise calls Add. So with param3, param2, param1, param0 in that order, the first value takes the Insert path at index 3 while parameters.Count is still 0, and Insert throws. The provider never gets its arguments. The existing comment even admits that the order follows attribute enumeration. I'd rather grow the list with empty strings until it reaches the index and then assign the value to that slot. That ignores attribute order, and a gap such as a missing param1 is passed as "" rather than moving later values down.

The row loop only stops when the Body case has removed every row. If there is no Body tag, nothing is consumed and the while never ends. I'll note rows.Count at the start of each pass and break when it hasn't changed, so the content is emitted once. The test should cover both: LostReportProvider with reversed param attributes producing "L01;", and a plain-content Records query returning its paragraph exactly once.